A rectangle whose corners are given with the second corner above or to the left of the first does not show up in the viewer. Its fill and outline should draw whichever order the corners come in, and a test should confirm the fill is actually painted.

Right now the rectangle's draw code converts X2/Y2 to screen coordinates. It then passes x2 - x1 and y2 - y1 straight to FillRectangle and DrawRectangle. The comment there even says the size is not normalised. When the corners come reversed, the width or height is negative, and GDI+ draws nothing. The object still hit-tests, because GetBorderRectD and GetMapObject work from its bounds, so it is invisible yet selectable. I'll pass Math.Min of the corners as the origin and Math.Abs of the differences as the size, for both the fill and the stroke. I'm not swapping the stored X1/X2 at load time, because that would change the object's data and whatever reads it. A zero-size rectangle stays degenerate.

For the test, I'm extending the existing load test. It already checks that layer[4] has a border rect of (20, 40, 30, 50) and that GetMapObject finds it at (25, 45). I'll map (25, 45) to a screen point through Ui.ScreenOf and assert that the pixel in viewer.MemoryBitmap equals the fill colour 0xD0D0D0. That colour probably matches the fixture's FillColor, which I still need to confirm.